The test project carries several private copies of the same helpers. Block building, edge linking, rotation setup and code generation are repeated in the run tests and the language tests. Reflection access to MainWindow fields and handlers is repeated as well. The copies have already drifted apart, for example in which source marking gets linked. One shared set of helpers is wanted so that every test builds diagrams and reaches the window the same way.

In the code-generation test class, Add, Link, Drehung and Generate are private statics. Other test classes need the same things, so they each define their own versions. The run tests have a Link that always uses SourceMarkings[1] and a Drehung fixed to kontext 0, "Drehe um Winkel" and "nach links". The language tests have their own Generate. Both they and the editor tests have a reflection-based Get<T>. Rather than creating a new helper class, I'll widen these four to internal here. The other classes can then use them through a using static import or a qualified call. Their bodies stay as they are.

The callers have to change. The run tests now pass the marking index 1 and the full rotation arguments explicitly. Their Fenster reads the model through MainWindowTests.Get, so Get and Call in the MainWindowTests class probably need to be internal too, and that still needs a look. Unused usings such as System.Reflection can go from the files that lose their helpers. The tests should keep passing unchanged. What they pin down is that the generated code and the window state are the same as with the private copies.